Reopening the builder for a block whose stored layout has an uploaded model, then saving straight away, before that model has loaded back in, loses the model: the saved building no longer has its model URL. Saving early should keep stored uploaded models intact.

When the builder opens, each stored building with an uploaded model is loaded asynchronously through Utilities.LoadModelFromUrlGLTFast. These objects only reach Models after OnEnable has returned. Save builds the layout from Models, so if the user saves before the load finishes, that building is probably missing or written without its ModelUrl. My fix is to count loads in flight: increment a loadingModels field before each load and decrement it at the start of the continuation, before the null-model early return, so a failed load can't block saving forever. Save then awaits UniTask.WaitUntil(loadingModels == 0) after the spinner opens, so the user sees that it's busy. Waiting is simpler than having Save merge in stored buildings that haven't loaded yet.

The test uploads a glb in A1 and saves, then waits until the viewer shows one MeshFilter. It reopens the builder, presses G at once, waits for build mode to end, and asserts the single stored building still has a ModelUrl.